Calls across the game scripts are littered with redundant casts on protected values and needless temporaries. In the figure-parts display, the level is cast to double before the power call. We want the noise gone so the code reads plainly, without changing displayed text or behavior.

In the parts display, the fill amount divides partPiece by System.Math.Pow(2, partLevel), and the label formats "{0}/{1}" with partPiece and the same power. The label call casts partLevel to double explicitly, while the fill-amount line on the line above passes partLevel with no cast and compiles fine. That suggests partLevel already converts implicitly to double. Because the explicit cast is redundant, I'll drop it so both calls match. The resulting value, and so the label text, stays the same.

The same cleanup runs through the other scripts: redundant (int), (double) and (ProtectedInt) casts go, and temporaries like val, cVal and returnGam become direct returns. The one point to check is that overload resolution doesn't shift. Math.Pow takes doubles only, so it can't shift here. A quick check that a part at level 3 with 5 pieces still shows "5/8" and a fill of 0.625 pins it down.